Special-item spawning on the small map picks items by bare numbers (103, 101, 102), and other items compare or assign ids the same way. That makes the code hard to read and easy to break when ids change. Every item-type reference should use one shared, named definition.

This spawning code rolls a weighted random value against smallMapData._rage, _ghost and _bossy. Each branch calls ItemPool.Instance.pickEmptyItem with a literal id (103, 101 or 102), then picks the item and adds it to the race. Item classes such as ItemRage and the bossy item set their own _id to those same literals. The missile and landmine code does the same with 3, 7, 54 and 55. Nothing ties these numbers together, so a typo or a renumbered id quietly spawns the wrong item.

I want named constants on ItemBase, and both the pool lookups and the item constructors should use them. A separate enum would mean casting at every call that takes an id, because _id is compared as a number and probably stored as a short. The values have to stay identical so that behaviour does not change. The missile and landmine classes and attackInfo._itemId need the same treatment. A good test spawns each weighted branch and checks that the item it gets back has the expected _id.